The field-definition code in the UpdatePatchesDataContract classes writes the same thing in several ways. Some entries wrap each field id in an unsigned cast, some append a U suffix, and some use named arguments. This makes the classes hard to compare side by side and hard to review: a real difference in a name, type or flag is lost among differences in form. I want every field and class definition written in one plain positional style with bare numeric ids. The ids, types, names, flags and lookup results must not change.

In this file, each message class answers `getFieldDef` with a switch on a bucket of the field id. Inside each case it compares the exact id and returns a new `XmlManagedMsg.Fdef`. That call takes the field name, a `PrimitiveType`, the numeric id and two booleans. `getAllFields` builds the same `Fdef` objects again into a list. Every id is passed as `((uint)(N))`, where N is the same number the surrounding `fieldId == N` test uses. So each literal appears twice on neighbouring lines, and one copy carries a cast the other does not. Other classes in the namespace write the same argument as `N`U, and some pass `name:`, `type:`, `varId:` or `isArray:` by name. `Cdef` is built with `cName:`, `ns:` and `cId:` in at least one place.

Nothing is broken at runtime. The problem is readability and consistency. When every class spells the constructor differently, checking that `getFieldDef` and `getAllFields` agree for a class becomes a careful read instead of a glance. That check covers the same id, the same type and the same array flag. The same goes for comparing one class against another.

I am dropping the cast and passing the bare literal rather than standardising on the cast or on the U suffix. The bare literal is the shortest form, and it matches the `fieldId == N` comparison right above it. The id parameter of `Fdef` is probably `uint`. Every id here is a positive constant well inside the range of `int`, so the compiler converts it implicitly, and the stored value stays the same. If the parameter is a wider integral type, the same holds. I am keeping positional arguments rather than named ones. The named form only appears in a few places and would lengthen every line, and positional calls keep each entry on one comparable line.

The values need care. I keep each id digit for digit, and I leave every name, `PrimitiveType` member and boolean untouched. The fourth argument stays true only for the list fields, `ValidRelList` and `ReleasesSupported`, and false for scalars and the single `ValidApplianceOSes` object, as the comment in that case says. The switch buckets and the `fieldId ==` tests do not change. The unreachable `break` after each `return` is left alone, because removing it is a separate cleanup and would make this change harder to check.

The same normalisation is needed in the sibling classes. Drop the U suffixes in the class with `folderList` and `fileList`. Drop the named `isArray:`/`isEnum:` arguments in the class with `pkgIDsSupported`. Drop the named arguments and casts for both `Fdef` and `Cdef` in `LaunchCmdForMiscPkgReq`. Any other data contract files in the project still need a look for the same patterns. If any id anywhere exceeded the `int` range, the bare literal would need a closer look. None of the ones I am touching do.

A test should pin down that nothing observable moves. For each affected class, `getAllFields` should return the same count and order of entries, with identical name, type, id and both flags. `getFieldDef` should return a matching definition for every listed id, and null for an id that is not defined. A check that every entry from `getAllFields` round-trips through `getFieldDef` to an equal definition would also guard against a typo in a literal.